The direction choice (rotation, vertical, horizontal) is stored and compared as bare numbers 1, 2 and 3 throughout the config app. That includes the radio-button restore switch and the three Checked handlers in this file. Nothing ties those literals to the direction values the rest of the code already uses. A reader has to trust comments to know which number means which direction, and a mismatch would go unnoticed. The direction ids should be expressed by name everywhere, with behaviour unchanged.

Right now the switch that restores the radio buttons matches the stored direction id against the literals 1, 2 and 3. A comment warns that these must match the ids the Checked handlers store. The handlers each assign a literal `long directionId` (1, 2 or 3) before calling `ConfigSetupHandler.SetDirectionId` and setting `App.CurrentDirectionId`. The only link between writer and reader is that comment. `DirectionsHandler.Directions` already has Rotation, Vertical and Horizontal members and is passed to `DirectionsHandler.GetValue` elsewhere. So I'll cast those members in both the switch cases and the handlers instead of adding new constants. I'm assuming the enum's underlying values are 1, 2 and 3 in that order. That still needs a look at its declaration, because if it started at 0 the stored ids would silently shift. Any other id still leaves all three buttons unchecked, and the stored values are what they were.

The same literals show up in other places that compare `GetDirectionId` or `App.ActiveDirectionId`, and in the overspeed switch on `App.CurrentDirectionId`. That switch uses a `Direction` type. I should confirm it carries the same values. The casts have to fit each context: int for the switch here, long where the id is held as long. The local `direction1Id`/`direction2Id` values of 1 and 2 are a different concept and stay literal. A test should pin down the round trip: checking each radio button stores 1, 2 or 3, and reloading a configuration with that id checks the same button.